The wiring panel type names the logger app uses, `_4CH` and `_6CH`, are unclear. They read like odd identifiers and are easy to confuse with the similar-looking members of a common enum. I want the panel types to have clear, descriptive names everywhere they are used. Choosing the wiring panel for a sensor configuration must behave exactly as it does today. That includes the value read back from a site's stored properties.

`InitializePanelType` starts from `_6CH` as the default. When the DTO's `WiringPanelType` is `Unknown` and `SymPROSite.HasDataStore()` is true, it asks the site property and switches to `_4CH` only if the stored byte equals `(byte)WiringPanelTypeExtended._4CH`. An explicit `_4CH` or `_6CH` on the DTO is returned as is, and anything else falls back to the 6CH default. Nothing about this logic is wrong. The work is a rename to `Channel16` and `Channel26`, so the method and its summary comment must keep the same branching and only swap the names. The byte comparison is the sharp edge. The site store holds a raw number, so whatever member replaces `_4CH` has to keep the same underlying value. Otherwise existing sites silently flip to the default panel.

The enum in `Belmeto.SymProCommon` that lists `Diff`, `FourWire` and `SingleEnded` also carries `_4CH` and `_6CH` at its end, and those go away. Because they are the last members, dropping them probably doesn't shift earlier values. Still, I need to check every remaining reference to those old members. That includes anything that persists or binds them by name, such as XAML or serialized settings, since a rename breaks string-based lookups even where the compiler can't see them. A test should cover four cases: `Unknown` with a store reporting the 16-channel byte returns `Channel16`; `Unknown` without a store returns `Channel26`; explicit `Channel16` and `Channel26` pass through unchanged; and any other value falls back to `Channel26`.